Scanning a target several times in one session slowly eats memory, because every scan leaves the earlier screen captures and intermediate textures behind. Separately, if tracking is lost and regained while a scan is still running, two scans can overlap. The older one then finishes last, clears the warping state and overwrites the result of the newer scan. Repeated scans should keep memory flat, and only the most recently started scan should decide the final state and the texture that is shown.

GrabAndWarp captures the screen into a new Texture2D held in _texture. It then replaces _texture with the result of ProcessWarp, waits _scanDuration, and finally replaces it again with the output of RotateTexture.Rotate. Each of those reassignments drops the previous Texture2D without destroying it. Unity does not reclaim texture memory through garbage collection, so every scan leaks the capture, the warped frame and the pre-rotation texture. The last result from an earlier scan is also dropped when the next capture overwrites _texture.

For the leak, I keep a local reference before each reassignment and Destroy it once the new texture exists. I also Destroy the old _texture right before the new capture. Destroy on a null reference is harmless, so the first scan needs no special case. I want to confirm that nothing else, such as a material on the child objects, still references the old texture when it is destroyed. That probably means whatever material gets the rotated texture later in this method needs to be checked.

For the overlap, I don't try to stop the old coroutine. I stamp each run with an incrementing _warpId captured at its start, and after the wait a run that is no longer current exits before touching _isWarping, the scan effect or _texture. A counter is simpler than tracking Coroutine handles and needs no changes at call sites. A test should start two scans back to back and check that only the second sets the final texture and clears _isWarping. It should also check that repeated scans leave no extra Texture2D instances alive.